The extension-method helpers in the seriPortHaberlesmesi namespace are hard to read. Several methods declare a local, assign it, and return it on separate lines. Some convert values back and forth for no reason, such as calling ToString on strings or round-tripping an integer through a string before formatting it as hex. aesCoz also computes the same substring twice under two names. I want these helpers tidied so they are shorter and easier to follow, with exactly the same results for every input. Callers across the serial-port code rely on these outputs, so nothing observable may change.

Most of these helpers are correct but wordy. FirstDayOfMonth, FirstDayAndTimeOfMonth and LastDayAndTimeOfMonth each declare a DateTime, assign it on the next line and return it. Match does the same with a Regex. aesSifreliYazdir initialises sonKey to an empty string and then overwrites it straight away with the last six characters of gelenDeger. None of these temporaries does any work, so I can return the expression directly or initialise at the declaration. The DateTime construction, the Convert.ToDateTime call on the short date string plus time, and the Regex IsMatch call stay exactly as they are. Only the local variables go.

The conversions need more thought, because removing them has to leave the output the same. In the hex-string loop, each char is already held in an Int32 named value. The current code turns it into a decimal string, parses it back with Convert.ToInt32, and casts to uint before formatting with "{0:x2}". A char's numeric value is never negative, so the string round trip returns the same number. For non-negative numbers, hex formatting gives the same digits for int and uint. Formatting value directly therefore produces identical text, including characters above 0xFF, which come out as more than two digits either way. In the AES block and key loops, Substring already returns a string, so the trailing ToString is a no-op. The Int32.Parse overload with NumberStyles.HexNumber stays the same.

aesCoz is the one place where I'm merging two variables rather than just dropping a temporary. degerAc and tempDeger are both built as deger.Substring(4, deger.Length-4). degerAc is used only in the else branch, as the argument to aesCozumle. Before I make that branch use tempDeger, I need to check that nothing between its declaration and the else reassigns or shortens tempDeger. The if branch splitting the input into pieces through tutucu probably does consume tempDeger. That doesn't matter here, because in an if/else the else branch only runs when the if branch did not. Any change to tempDeger that runs before the branch would break the equivalence, though. If one exists, I keep the separate variable.

I'm deliberately not going further than this. I could restructure the AES chunking or change the string concatenation in the hex loop to use a StringBuilder. That would change allocation behaviour and widen what reviewers have to check, while this task is only about readability with identical results. The char-to-int assignment, the substring offsets and the final trim to count*2 characters in aesCoz all stay as they are.

No other files should need edits, because every public signature stays the same: same names, parameters and return types. Callers elsewhere in the project are unaffected, though a quick build confirms it.

Tests should fix current behaviour before the cleanup and check it afterwards. For the hex helper, cover plain ASCII input, an empty string, and a character above 0xFF so the wider output is pinned. For the date helpers, use a mid-month date and a time string, and check the first-day and last-day results. For Match, check a matching and a non-matching pattern. For aesCoz and aesSifreliYazdir, record outputs for an input that reaches the else branch and one longer than a single block, then confirm they are unchanged. The else-branch case is the one that directly exercises the tempDeger substitution.